When a stage bonus item is sent out again, for example after being picked mid-flight, its earlier pass keeps running alongside the new one. The item then moves early or along the old path. Each new send-out should cancel the previous pass entirely.

Right now Initialize subscribes a new mover on every call and assigns it to moveCancel. It never disposes whatever moveCancel already held. The old subscription keeps ticking and drives the transform during the new pass's wait. The doc comment even says each call overwrites moveCancel. The item is reused across passes (hidden on pick, reactivated, re-initialized), so the leak matters. The fix is to dispose the existing moveCancel at the top of Initialize, before setting anything else. On the first call it is still null, so that needs a null check. OnDestroy has the same hazard: if the item is destroyed before Initialize ever ran, it calls Dispose on null, so it gets the same guard.

I could stop the mover on disable or on pick instead. But Initialize is the one place every pass goes through, so cleanup belongs there. The doc comment gets updated to match. A test should initialize twice with seeds that give different wait times, then check after 0.4 s that the item hasn't moved from its new start position. That shows the old pass is gone.